The group toolbar button no longer builds against the reworked toolbar button types. It still reads an `Id` property on the generic buttons, which they do not offer; their identifier is `ButtonId`. It also cannot be enumerated for the generic buttons it holds, and nothing notifies listeners when a group switches to showing a different child. I want the group button to compile, match children by their real identifier, and let callers iterate its generic buttons.

The group button wraps each generic ToolbarButton in an MTToolbarButton. In AddButton it builds the wrapper from button.Id, and in HandleChildStateChanged it matches the wrapper by comparing its ButtonId with aButton.Id. The abstract button base exposes an abstract ButtonId, so aButton.Id is probably the stale name the compile errors point at. Reading ButtonId in both places keeps the wrapper's id equal to the child's id. That matters because HandleChildStateChanged takes the first equal id and then stops. If two children share an id, only the first one gets the state, so I should check that ids within a group stay unique.

The editor now treats the toolbar more like a collection, so I'll have the group implement IEnumerable<ToolbarButton> over genericButtons, with the non-generic GetEnumerator forwarding to it. Enumerating genericButtons rather than the MT wrappers hands callers the objects they registered. I'll also declare a GroupItemSelected delegate taking the group and the newly shown MTToolbarButton, for callers that want to follow which child is shown. The Meltetix.Debug and IxdeRia.Coordinates usings look unused here, so I'll drop them, but the build needs to confirm nothing depended on them. A test should add two children, change the second's State, and check that only the matching wrapper's State changes. It should also check that enumeration yields the added buttons in order.